The start-point calculation for the side paths repeats the per-number step in both the left and the right case. That makes the only real difference, the base offset, hard to see. It should read as one offset plus a shared step, and every path must keep exactly the same position.

For a path key, the code reads the trailing number and the side letter, and puts the floor height in y. For side 'F' the start is fixed at z 30 and x 3 * number - 3. For the other sides, x is -6 on the left and 6 otherwise. The z value is 10 + 3 * number on the left and 11.5f + 3 * number otherwise. The spacing of 3 per number is shared by both sides. Only the base differs, so I pick just the base with the side test and add 3 * number once. The code reads more clearly this way and the numbers stay the same. This belongs with the wider tidy that moves the heading and pitch helpers into Program so the tests stop keeping their own copies.

The one subtle point is the type. Today the left branch adds in integers and then becomes a float through the conditional. With the change, the conditional is float first and the step is added as a float. For small path numbers these give the same value. The 'F' branch and the mirrored `to` point, which negates x and keeps z, do not change. A test should check that a left path, a right path and a front path with the same number each start and end where they did before, and in particular that the left and right z values stay 1.5 apart.